When two Blackrock elementals from the search event die, their random artifact deeds collide. Each death creates the deed under the same hard-coded serial, so only one deed is properly registered with the world. Every kill should leave its own deed in the corpse, and that deed should be findable in the world.

The OnDeath override drops ShadowIronOre, a randomartydeed, and a BlackrockElementalChunk into the corpse on every death. The deed is built with the serial-taking constructor and passed (Serial) 2. That constructor is probably meant for deserialization, not for new items. Every deed from this mobile therefore claims serial 2. The world's item lookup can map only one item to that serial, so a second kill collides with the first, or with whatever already holds serial 2. The fix is to use the parameterless constructor, which probably assigns a fresh serial the way other new items get one. I won't invent a serial scheme for this one drop.

The test should add two BlackrockElementalSearchEvent mobiles and kill both. For each corpse it should find the randomartydeed and assert that World.FindItem on that deed's serial returns the same instance. That assertion fails when two deeds share a serial. I'll add it to the existing elemental test, after the mute check.